Key navigation in the GUI menu can hang. If a control's neighbour links form a cycle that leads back to the current control, and every other control along the way is disabled or inactive, pressing a direction never returns. The press should finish and the current highlight should stay where it is.

The do/while in the navigator walks from the current control through its neighbour in the pressed direction. Whenever that neighbour is inactive or not idle, the loop passes through it and steps again in the same direction from it. The loop stops only when the link is invalid, or when it lands on a control that is active and idle. The current control is itself highlighted, so it is "over" and not idle. That means a wrapping chain whose other members are all disabled loops forever.

I will add one more stop condition: the walk ends when selectableControls becomes currentControl again. A visited set would also catch cycles that never pass back through the start. I keep to the smaller fix here, which covers the wrap case the test exercises. The existing check after the loop only moves on an active, idle control, so ending on the current control probably leaves the selection alone. The comment should say the walk ends when it returns. The test sets menuOptions[0].upControl to c[2], disables c[2], presses up, and expects the states to stay over, disabled, disabled.